Voucher lines whose issuer entity name refers to a receipt cheque banking document, such as "ReceiptChequeBanking", are stored with the plain receipt type name instead of the cheque banking type name. Anything that later reads the voucher back therefore sees these lines as ordinary receipts, which misattributes their issuing document. Saving and updating a voucher should map a name containing both "Receipt" and "Cheque" to the receipt cheque banking type. Names that contain only "Receipt" should keep mapping to the receipt type.

In VoucherService, the issuer entity name on each voucher item is rewritten by a chain of Contains checks, and the first match wins. The "Receipt" check comes first, so "ReceiptChequeBanking" matches it and becomes the DsReceipt type name. The "Cheque" branch, which maps to dsReceiptChequeBanking, is unreachable for any name that also contains "Receipt". The existing comments even describe this as the current behaviour. The same chain appears in two places in the service, probably once for save and once for update, so both need fixing.

The smallest fix is to add "and not Cheque" to the Receipt condition. Cheque names then fall through to the existing Cheque branch, and the rest of the order stays untouched. I could move the Cheque check above Receipt instead. That would change the order for every name containing "Cheque", including names that also contain "Payment" or "Voucher", and I don't want to reason through all of those now. Narrowing only the Receipt branch keeps the change limited. Names without "Cheque" behave exactly as before. I'll update the comment in the first chain, because it currently states the old behaviour. A null IssuerEntityName still throws, as it does now.

For the test, the Line helper in VoucherTests hard-codes "Sales" as the issuer. I'll give it an optional issuerEntityName parameter so one line in the save/read/update/delete test can pass "ReceiptChequeBanking". After reading the voucher back, I'll assert that the second item's stored name starts with the dsReceiptChequeBanking type prefix. Matching the prefix keeps the assertion independent of the version and token suffix.